Several methods in the SmartSEO plugin, and in related action filters and condition helpers, put a computed value into a local variable only to return that variable on the next line. Examples are the category, product and manufacturer keyword builders and the keyword-processing routine. The extra locals add noise, trip the style analyzer's "unnecessary assignment" style of warning, and make short methods harder to read. I want these methods to return the expression directly, with exactly the same results and no change in behaviour.

Today the category, product and manufacturer keyword methods each call ProcessKeywords with the token-substituted template, the template regex and the default manufacturer name. Each stores the result in metaKeywordsString and then returns it. The keyword-processing routine does the same with a local r that holds the StringBuilder output after TrimEnd on KeywordsSeparator. Nothing else reads these locals, so they exist only to be returned. The same pattern shows up in the action filters that lowercase and trim product keywords, and in the condition helper's manufacturer and category checks, which pick All for NotEqualTo and Any otherwise.

The fix is to return the expression in place and delete the local. I prefer this to suppressing the analyzer warning, because suppression would keep the noise. I also prefer it to renaming the locals, which would only make them look more purposeful than they are. Since each local is assigned once and used once, inlining cannot change evaluation order or side effects. The ProcessKeywords call, the TrimEnd and ToLower chain, and the awaited service calls in the condition helper all run exactly as before. The existing comments explain the trailing-separator trim and the All/Any semantics, including empty collections giving true for All and false for Any. Those comments stay where they are, since they still describe the returned expression.

No callers need to change, because signatures and return values are the same. Existing tests should keep passing unchanged. The useful assertions are that an empty product list still yields an empty string, that no trailing separator remains, and that NotEqualTo with no manufacturers still returns true.